Uploading hardware data should no longer depend on the UI click handler having prepared the XML first. The upload worker should build its own report at the moment it runs, so a report never goes out stale or unbuilt. When the server confirms a login, the "valid" indicators in the form and the status bar should update right away. Every control change has to happen on the UI thread, because the program also runs under Mono, whose drawing library is not thread-safe. The report's client section should carry only the id and hwmid.

Today `up_run_Click` calls `func_xml` on the UI thread, but only when `up_güncel.Checked` is set. It then starts `bw_upload`. In the worker, the branch that compiles the report just copies `dd_dataxml.InnerXml`, trusting that the click handler built it. Both worker branches then locate the client node and overwrite or create the `id` and `hwmid` items from `dd_ayar`. This keeps a loaded data file and the freshly built report consistent with whatever ids were just saved. The valid and not-valid indicators are set later, after the upload, in the completion code in another part of the class. That code derives them from the saved `post` value.

The coupling is fragile. Whether the XML is current depends on a checkbox in the click handler, not on the branch the worker actually takes. I want the worker to own that step. It cannot call `func_xml` directly, because `func_xml` runs `func_txt`, and that reads the form's controls. So I will have it call `func_xml` through `Invoke(New MethodInvoker(...))` in the compile branch, then load `dd_dataxml.InnerXml`. The click handler then only starts the worker and the animation. Since the report is built after the login step has written `id` and `hwmid` into `dd_ayar`, `func_xml` already emits current ids. The patching of the client node is only still needed for the branch that loads `dd_data`, so I will move it inside that branch. I will also drop the `version` and `lang` items from `func_xml`, leaving the client section as just the two identifiers.

For the indicators, I could keep deriving them from `post` in the completion handler, as the code does now. But the point where the account is accepted is inside the worker, where `hwmid` and `nick` are stored. I will set them there. For the blackbox account, `valid.Visible = True` goes in straight after saving the account. For any accepted account, `bar_validicon.Image` becomes `My.Resources.Resources.ok`, `bar_valid` is shown and `bar_novalid` hidden. Each of these is wrapped in an `Invoke` on the UI thread, with a comment saying why: Mono's drawing code is not thread-safe. The block in the completion handler then goes. That block also set `valid.Tag` and `bar_valid.Tag` to the validation link and handled the not-a-member case. Whether those are still set anywhere else needs a look before I remove it.

One small reshuffle comes with this. `dd_textitems.Clear()` moves out of `func_txt` and into `func_xml`, just before it calls `func_txt`. The XML build then always starts from a clean list. Any other caller of `func_txt`, such as the plain TXT export, no longer clears the list itself. I need to check those callers so that repeated exports don't pile up duplicate items.

The edge cases follow from this. `Invoke` from the worker blocks until the UI thread runs the delegate, so nothing on the UI thread may wait on `bw_upload` synchronously, or it will deadlock. Also, if the form is closing while an upload runs, `Invoke` may throw, and that wants a look.

The tests need to follow. A sign-in upload should still end with `valid`, `bar_valid` visible and `bar_novalid` hidden, now set from the worker. The anonymous case's `bar_novalid` assertion and the `Tag` link assertions relied on the completion handler, so they have to be revisited rather than kept blindly. The uploaded XML should contain the current `id` and `hwmid` and no `version` or `lang` items. A test should also confirm that the compile branch produces a report even when `up_güncel` is unchecked.